The Airlock script's null checks on its optional effects (the left and right airlock FX and the airlock sound) wrap both sides in explicit Object casts. This is noisy and hard to read, and it is not obvious which equality rule applies. The checks should read as plain null comparisons. Missing or destroyed effects must still be skipped quietly in Start, during the airlock sequence, and when the sequence finishes, with no change in behaviour.

Right now Airlock guards every use of airlockFXLeft, airlockFXRight and airlockSoundFX with a comparison like `(Object) this.airlockFXLeft != (Object) null`. This happens in Start, where the FX are stopped, in AirlockSequence, where they are played and the sound is later stopped, and again in the completion code that stops the FX. The casts add nothing a reader needs. They also make it unclear which `Object` is meant, because that depends on the file's usings. If the cast ever resolved to System.Object, it would bypass Unity's overloaded equality, which treats destroyed components as null.

I'll compare the fields directly with null. These fields are probably a ParticleSystem (given Play and Stop on the FX) and an AudioSource. Both derive from UnityEngine.Object, so a plain `!= null` on the declared type picks Unity's operator. A destroyed or unassigned component is then still treated as absent. Adding a helper or switching to `?.` would be wrong: the null-conditional operator skips Unity's override and would call Play or Stop on a destroyed object. A plain comparison keeps the existing semantics.

Nothing else in the file needs to change. The flashRenderers check already uses a plain null and length test, and airlockLight and innerDoor are used without guards, as before. A test should cover three cases. With both FX and the sound assigned, they play during the sequence and stop afterwards. With them unassigned, Start and the sequence run without exceptions. With a component destroyed at runtime, it is still skipped.